The request editor's content-read operation factory no longer fits the contracts it calls. The view and item-facts constructors now take differently named parameters for the per-store browse, types and native-identity lookups, and the access check for reading an item/locale pair now takes a fourth argument. Neighbouring request-editor code has already moved to the revised APIs. This factory must build again and keep behaving as it does today: same lookups, same read checks, no change in which items or locales count as readable.

Today the factory passes its lookups by name. The view construction gets `browseStore:`, and `OperationEditorItemFacts`/`EditorItemFacts.OverContract` gets `browseStore:`, `typesStore:` and `identityStore:`. Each lambda resolves per store through `BrowseOf`, `TypesOf` or `viewExtensions.Of<INativeIdentityExtension>`. The publishing readability predicate and the locale check near the `Serves` method call `owner.Access.MayReadPairAt(storeId, id, locale)` with three arguments. The callees are being revised along with related request-editor code: `PersonReadRoute.ForPerson` gives way to `Compose`, and `AccessRefs` gains `defaultForBlankLocale`. So these calls stop matching.

The fix is mechanical and should stay that way. I rename the named arguments to `browse:` on the view, and to `browseOf:`, `typesOf:` and `nativeIdentityOf:` on the facts. The lambda bodies stay exactly as they are. I keep the named form rather than going positional, because several of these parameters share the same delegate shape. Names keep a browse lookup from landing in the types slot without the compiler noticing. For `MayReadPairAt` I pass 0 as the new fourth argument in both places. I need to check what the parameter means, probably a version or similar selector, and confirm that 0 keeps the old three-argument behaviour rather than narrowing reads.

Both call sites must get the same value. Otherwise the facts' publishing check and the locale-readability check could disagree about the same item. I also need to search for any other three-argument `MayReadPairAt` calls or old parameter names elsewhere in this file. A test should cover an item with several locales where only some are readable. The locale check should still return true when any one locale passes and false when `LocalesOf` yields null. Publishing facts should also match the readability they showed before.